When an EventTemplateService is built through its unit-of-work constructor, the step-status repository is left null, so any method that reads step statuses fails unless the parameterless constructor was used. That constructor should give a working service for those read paths as well.

Today the two-argument constructor of EventTemplateService sets only _unitOfWork and _EventTemplateRepository. The step-template and step-status repositories stay unassigned, so any method that reaches _ContractEventStepStatusRepository hits a null reference. The comment on the other constructor says all its repositories share one database factory with the unit of work, so a single Commit covers them. I can't get that here, because the unit of work's factory isn't exposed to this constructor.

The step-status repository is only read from, so building it on its own new DatabaseFactory is enough. Nothing it loads has to join the unit of work's commit. I'll leave the step-template repository unassigned, since it probably takes part in writes, and update the summary comment to match. Several other services have the same gap and need the same fix. A test should build the service through this constructor and check that a step-status lookup returns data rather than throwing.